The test checking that "test connection" reports a failed connection is too loose. It first loads this machine's saved configuration, and then it accepts any one of three different messages. Because of that it passes whether the form failed while listing databases at startup, the driver was missing, or the connection attempt itself failed. The test should start from no saved configuration, enter the server, user and password the way a user would, and then require exactly the "could not connect to SQL" error. Filling several fields in these tests also needs to be less repetitive.

Right now `ProbarConexion_ReportaQueNoConecta` calls `Config.EstaMaquina()` before it opens `FrmConfigConexion`. The comment notes that opening the window lists the databases, business units and companies of the saved access. That listing can raise its own messages before `btnTestBDMI` is ever clicked, which is probably why `Mensajes.En` accepts `Config.SinConexion`, `Config.FallaDelDriver` or "Ocurrió un error: Error, No se ha podido conectar al SQL". With three accepted outcomes, the test does not really prove that the button reports the failure.

I'll delete the file at `Config.Ruta` instead, so the form presumably opens with nothing to list. Then I'll type `Config.Servidor`, "sa" and a password of "clave" into the MI fields, click the button, and expect only the connection error. The point is that the SQL connection attempt must fail and must report that specific text. If the form's behaviour without a saved file produces some other message on opening, that still needs a look.

The save test assigns `.Text` control by control, with a separate `Forma.Control<TextBox>` or `Control<ComboBox>` call for each field. I'm adding a helper to the shared form utilities. It takes the form and a flat list of name/text pairs and sets `Text` through `Control<Control>`, so text boxes and the `cbBD_CYTATOR` combo box go through the same path. Both tests will use it. The pairs have to be balanced: an odd count would index past the end of the list.